Each generated style dictionary part has its own copy of the static-resource lookup and builds its theme bindings by hand, and the copies behave differently. This one uses the application resources indexer, not a null-checked lookup. Missing keys and theme bindings should behave the same in every style part, and the styles should build on every target platform.

Today CreateThemeBinding here resolves both keys through a private FindStaticResource and then fills in an AppThemeBinding's Light and Dark. That FindStaticResource checks this dictionary and then falls back to Application.Current.Resources[key]. So with no current application it probably fails with a null reference instead of KeyNotFoundException. The sibling parts check for a null application and throw KeyNotFoundException with a "StaticResource not found for key" message. I'll drop every private copy, including this one, so the partial class relies on a single lookup. Where that one lives still needs a look, since this method keeps calling FindStaticResource.

I also want one helper, AppThemeValue.Binding(light, dark), to build the theme value instead of a hand-built AppThemeBinding in every part. That is why the return type widens to BindingBase here and in ThemeValue. Both values are still resolved once, when the binding is created. On the platform side, the WinRT attribute goes under #if WINDOWS. Tests should pin down three things: a local key shadows an app-wide one, a key found in neither place throws KeyNotFoundException, and the binding follows the light/dark theme.